After the first start, the app has one DELETE entry in its TYPES table. A later start must see that entry, report success, and add no more type rows. Otherwise repeated launches could pile up duplicate types.

The first-start test in StartTests already checks several things: the welcome message, the "SimplePWD | Main (Trial)" title, an encrypted LOGIN in USER_INFO, and exactly one TYPES row whose TYPE is "DELETE". Nothing yet says what happens when the defaults routine runs again against that same data. Default_Types probably decides whether to seed by looking for DELETE. I still need to read it to confirm that it treats an existing DELETE as "already done", returns True, and writes nothing. A missed lookup or a False return there would mean duplicates or a failed second launch.

I'm extending the existing test rather than writing a new one, because it already leaves the data in the post-first-start state. The test should call Default_Types() again, assert it returns True with a message saying the next start finds DELETE and adds none, and then assert the whole TYPES table has a count of exactly 1. Counting all rows, not just DELETE rows, also catches any other defaults being re-added.